The project-level plant tests only cover a plain grid-connected plant, and even there they merely check that a single inverter exists. Nothing confirms that the shipped default inverter actually gives the engine's inverter a DC rating. Nothing exercises a battery project end to end either. I want test coverage for two things. First, the default inverter's ratings should reach the simulated inverter. Second, an AC-coupled battery project with more than one battery system should build a plant that simulates to completion, and its results manager should log every battery system under the name the plant builder assigns it.

The existing test builds a plant from a new project and runs a simulation until the progress delegate reports 1000 promille. It checks there are 18 PV modules on the single generator and one energy balance, and it only asserts that exactly one `Wechselrichter` is present. That last check says nothing about whether the inverter parameters from the project made it into the engine object. An inverter with no DC rating would still pass. I want to tighten it: the shipped default inverter is 5 kW AC with 96.7 % efficiency at full load, so `P_DC_Nenn` should come out as 5000 / 0.967. I compare with a tolerance of one decimal place, since the value is a derived floating-point number.

The bigger gap is battery projects. No test initialises a project of the on-grid-with-batteries system type. So nothing checks that each battery passes its voltage to its battery system, that the plant runs with battery systems in it, or that logging lines up with the plant's naming. I'll add a second fact. It creates a project, calls `InitProjectModel` with the `SystemTypeId.OnGridPVWithBatteries` type from the project type list, and sets a `ProductsBatterySystemOngrid` with AC coupling and a lithium iron phosphate battery on the first battery system entry. It then adds a second `BatterySystemModelData` with the same product. Two systems matter because an index mix-up, or naming that only works for a single system, would slip past a one-system test. Reusing one product instance is fine here; the point is the count and the naming, not differing parameters. The product needs plausible values, such as non-zero rated voltage, cells, capacity and string counts, so the plant builder doesn't divide by zero or reject it.

For the names, my understanding is that the plant builder calls its battery systems "BS" plus the index. The results manager should log them under `SimDict.BatterySystem` followed by that name. I'll build the plant through the plant builder's `SimulationFactory` with `SimulationType.OnGrid`, and the results manager through the main simulation `SimulationFactory`. Then I'll join all logging names across the result groups and assert that both "BS0" and "BS1" variants appear. A substring check on the joined string is deliberately loose. I don't want to pin down which group each logging lands in, only that each battery system is logged at all.

After that the same plant is loaded into a `SimulationManager` with hourly steps over 12 hours, and the test asserts the last promille is 1000, matching the pattern of the existing test. Twelve hours keeps it quick while still crossing several charge and discharge steps. Like the existing test, a `SimulationFrameworkController` has to be constructed first. The `finally` block resets `ProjectController.PMC` to null so later tests start clean.

The new test refers to `SystemTypeId` and `BatteryType`, so the file needs a using for `BravoMex.PV.Models.Enums`. The new assertions need no production code change, but if the names or the voltage hand-over turn out to be wrong, the tests will expose that.